In try_mol, the check for whether every card sits in its correct slot is first stored in a one-letter local named `a` and then tested. That name says nothing and adds an indirection. The check should read directly where it is used, and behaviour must not change.

Right now try_mol computes a bool `a` that is true only when gr1_1, gr2_2, gr3_3, gr4_4 and gr5_5 all have Visibility.Visible, which means the diagonal where slot N holds card N. It then branches on `a`. The variable is used only once, and its name tells a reader nothing. Someone has to jump back a line to learn that `a` means "every slot holds its matching card". The comment above already explains the diagonal, so the bare condition in the `if` is clearer than the temporary.

I could rename the local to something descriptive instead. But it has a single use, and the comment already covers the intent, so putting the expression straight into the `if` is the smaller change. The `&&` chain and its grouping stay exactly as they are, so short-circuiting and the result are the same. The notice-before-clear() body is left alone. No test should see any difference: a complete diagonal still shows the notice, and any missing card still doesn't.